The pet tests cover viewing pets and backing out of the pet screens, but nothing checks that merging two pets works end to end. We want a test where the player holds two pets and opens the merge screen from one of them. The player picks the other pet, confirms, and the count of pets drops by one. The kept pet should gain stone exp and level, the result screen should show it, and every pet screen should close on the way back to the map. Merging uses up a pet, so a silent break here costs players real progress.

The existing pet tests give a pet, open its view, and check that backing out leaves no Refresh, View or List screen open. Merging is a longer flow and nothing covers it. It goes through PetMergerBtn on the view, a package screen with its own slot list, a picker in List, a stone-style confirm box, and then a StoneLottoResultGUI. I want a test that walks the whole path the way a player would, clicking real UI paths and running the game between steps rather than calling the server directly.

The fee matters first. Merging costs money, so I grant it with the /addbodymoney GM command before opening the screen, the same way the GM item would. I give two pets and keep the second as the viewed one, then count the non-empty pets before picking. I click the base slot, pick the other pet from the picker's slot and execute. After that I check that the picked pet's name, containing 幼龍, sits in the base slot. Then I run Execute and OkBtn and wait up to 5 seconds for the count to drop by one. For the merged pet at the same iPos, I avoid pinning exact numbers. PetStoneLevelUp.txt gives a young dragon's first skill level as 100, so I assert iStoneExp is at least 100 and iStoneLv falls between 2 and 3. That is robust to the other pet's own skill exp.

The result screen needs care. It shows 幼龍, and NextBtn should return to the merge screen's ExecuteBtn. BackToMap(3) must then leave none of Base, List, View or PetMergerPerformGUI shown.

Reusing StoneLottoResultGUI has a side effect. The screen probably keeps its last text, so a lotto test running after this one could read the stale 幼龍 label. LottoTests currently waits only for a non-empty name. It has to wait for the card count to rise and for the label to contain 火之石 instead.